C509AlgorithmIdentifier does not behave like the other C509 types when compared or hashed. It is a plain class that overrides Equals and GetHashCode, while code around it, such as the certificate holder, goes through equals and hashCode on java.lang.Object. Two algorithm identifiers with the same content should compare equal and hash alike through that same path.

Right now C509AlgorithmIdentifier extends nothing and overrides the .NET Equals and GetHashCode. The short integer form compares and hashes only `value`. The long form needs `value` null on both sides plus matching oid and parameters, and hashes as `oid.GetHashCode() ^ Arrays.hashCode(parameters)`. Other C509 classes, C509CertificateHolder among them, derive from java.lang.Object and override equals/hashCode. Callers that use that contract, and probably java.util maps keyed on these objects, won't reach this class's logic. So I'll make it derive from java.lang.Object and rename the overrides to equals and hashCode. I'm keeping the comparison logic itself unchanged, and I'll fix the doc comment and the inline comment so they name the new methods.

I still need to check whether anything calls `.Equals`/`GetHashCode` on this class by name, such as the signature value codec or other C509 types. A test should show that two short forms with the same integer are equal with the same hash, that a short form never equals a long form, and that long forms with the same OID and parameter bytes are equal.